The recovery test in the monitor-recover form only runs against one company, so nothing checks what happens when the user picks every company ("MIND") and one company folder has a nav.ini with a too-short tax value. That path should be covered: the bad company is skipped, and the recovered count is unchanged.

Right now the test loads the running program's monitor table from monitor.xml and clicks button1 on the MonitorRecover form. It waits until the button is enabled again and then asserts that textRecoverNumber reads "1". It never sets cbAdoszam, so the run over all companies is not exercised. That run probably scans each company folder and reads the tax value from nav.ini. A folder whose connection section holds a short value like 1122 is a realistic malformed case. It could make the recovery throw, stall the button, or be counted as a match by mistake.

I'm keeping this to a test. Before relying on it, I still need to check that the recovery code really passes over such a folder rather than failing on it. The test creates an extra numbered folder under the root and writes a nav.ini with a short tax entry. It then sets cbAdoszam to "MIND" before the click. Keeping the same expectation of "1" pins two things: the short-tax company is ignored, and the run still finishes and re-enables button1 within the wait.